Nothing checks what the player does with sortie slots. On the dispatch screen a fleet card can be dragged into a slot, dropped onto a taken slot to swap, right-clicked to take it out, or dragged out of the frame. On the placement screen a saved placement, or the stage's first placement, can be picked. None of this is confirmed to land in the selected stage's slots and to survive closing and restarting the game. A restart within the same process also seems to carry over state from the previous start. That leftover state should not leak into the fleets read fresh. Both need covering.

The dispatch form f_14dispatch shows the fleet cards iFl00, iFl01 and so on. The slots iGoFl0 to iGoFl4 sit inside the frame iWaku. Each slot's fleet is kept in ffiAlloD(SelSide, GC.SelStage).Dat(k).FID, with -1 for an empty slot. A new game starts with fleets 0, 1 and 2 in the first three slots, and the last two are empty. The placement form f_13Placement offers radio buttons for stored placements. From the test's view, rbDat00 is the last saved placement, rbDat01 is an empty one, and rbDat08 is 初期化, which brings back the stage's first placement. None of these paths has a test. A fault in the drop logic or in saving would go unnoticed until someone played.

Dragging is the hard part to drive. The card follows the real cursor, not the coordinates in the mouse event. So my Drag helper sets Cursor.Position to the card's centre on screen and sends "Down". It then moves the cursor to the target and pumps "Move" events until the card's centre is within 8 pixels of the target, measured as the sum of the x and y offsets. It gives up after the pump's limit of 5. Only then does it send "Up". I send the move events with the card-local centre, because the form probably reads Cursor.Position, not the event arguments. A small Slot helper reads the FID for one slot, and a Centre helper gives a control's midpoint in client coordinates.

The first test puts fleets 3 and 4 into slots 3 and 4. It right-clicks iFl01 to empty slot 1, then drops fleet 4 on slot 0. The expected slots are 4, -1, 2, 3, 0, so the fleets in slot 0 and slot 4 change places. Before closing, I delete SaveD\ffAlloD.dat. That way the state after Restart can only come from what closing wrote, not from a stale file. The second test covers drops that must change nothing. A card dropped between two slots inside the frame goes back to its start, so iFl03 keeps its location. A fleet that has no slot, dragged outside the frame, leaves the slots as they were. A fleet that has a slot, dragged outside the frame, gives up its slot.

The third test empties slot 0 and closes, then opens the placement form. It checks that cmbStage already points at GC.SelStage. Picking the last saved placement, or the empty No1, must leave slot 0 at -1. Picking 初期化 must bring back 0, 1, 2, -1, -1. After Restart that same placement must still be in force, so picking a placement has to persist it, not only change memory.

Writing the Restart checks brings up a reset gap in Game's new-game path. That path already clears AlloDat and sets NAMstStartN back to 0, but it leaves fiFD, the fleets used by f_12Assign, alone. The comment I am adding states the danger: the hub that joins fiFD to the freshly read fleets would copy the last start's commanders over them. So I clear fiFD with ReDim fiFD(1, 4) there, next to the other resets. Clearing it at the point of use would spread the fix around. Other per-start arrays in that module probably need the same review.

The tests pin down the exact slot contents after each action. They also check that the card snaps back home after an empty drop, that the stage combo starts on the selected stage, and that everything survives a rewritten save file and a restart.